The function that converts a V5211 edit flag into the V34 edit flag lists members that do not match the edit flag set the two data object versions are expected to share. The flag names it uses (Add, NoEdit, Overwrite, Clear, SameAdd, Standbye, Disable) are not that set. As a result, flags do not carry across correctly, and the code can break if those names are not defined. I want every V5211 edit flag to map to the V34 flag of the same name, so that converted data keeps its edit state. The converters to V422, V52 and V521 need the same correction.

Today the V5211-to-V34 converter is a Select Case over objEditFlag. Each Case names a V5211 EEditFlag member and returns the V34 member with the same name. Its comment states the rule: flags map by name, not by number, and a value with no Case falls out of the Select, so the function returns the V34 enum's default (zero) value without an error. The members it names are Add, NoEdit, Overwrite, Clear, SameAdd, Standbye and Disable. There is also a comment warning that Standbye is spelled that way in both enums.

Those names do not match the edit flag set the converters are meant to cover. That set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters to V422, V52 and V521 show the problem clearly. Each of them names its own unrelated set: Add/Clear/Delete/Original/Other/Replace/Update, attribute/none/movable/name/fix/changeRemove/financial, and ADD/NON/DELETE/LOST/UPDATE/SAME/SHARE. The same source enum cannot have all of those members. So most or all of the current Case labels probably refer to members that do not exist, or that do not mean what the converter assumes. Either way, edit state is not carried over correctly.

The fix is to keep the existing structure and rewrite the seven Cases, so that each of the seven flags maps to the identically named V34 member. I keep the explicit by-name Select instead of a numeric cast, because the comment makes clear the numbers are not guaranteed to line up between versions. I also avoid parsing the flag's name as a string at runtime. That approach would compile even when a member is missing on one side and would fail quietly later. Explicit Case labels make the compiler check every name on both enums. The Standbye comment no longer applies once that member is gone, so it goes too.

The fall-through behaviour stays as it is. Any value not among the seven still exits the Select and returns the V34 default of zero. I am not changing that contract here. It does mean a future member added to V5211 will quietly become zero unless someone adds a Case, which is what the comment already warns about. I still need to check which member, if any, has value zero in the V34 enum. If it is one of the seven, a zero result cannot tell an unmapped flag apart from a real one.

The same correction belongs in the V422, V52 and V521 converters. Each should map the same seven V5211 members to the same-named members of its target enum. The V422 one keeps its empty Case Else, and the others keep their existing fall-through. I should also search the solution for other places that still reference the old member names, since those will stop compiling or misbehave.

A test for this converter should pass each of the seven V5211 flags and assert that the result is the same-named V34 member. It should also pass a value outside those members, such as an arbitrary integer cast to the enum, and assert that the result is the V34 default. Matching tests for the other three converters would catch any target version whose enum lacks one of the seven names.